The dashboard's late-arrival and absent counts for today come out wrong, usually zero, when the application runs under a non-US regional setting. The date sent to SQL Server is formatted from the current culture, so on machines with a different date separator or calendar it no longer matches what CONVERT style 101 produces (mm/dd/yyyy). These figures need to be correct no matter what locale the server or app pool uses, since staff rely on them every day.

Both the late-arrival query (cmd5) and the absent query (cmd11) compare convert(char(10),DateOffice,101) to a string built with System.DateTime.Now.ToString("MM/dd/yyyy"). The existing comment says style 101 gives mm/dd/yyyy, which is meant to match that format string. But in .NET the "/" in a custom format is the culture's date separator, not a literal slash. Under a culture that uses "." or "-", the string becomes something like 03.15.2024. A culture with a non-Gregorian default calendar would also change the year and month digits. Either way the equality never matches and the count falls to zero.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. That pins the slash separator and the Gregorian calendar, so the output always matches style 101. Escaping the slashes as '/' would fix the separator but not the calendar. Turning this into a parameterized date comparison is the better long-term route, but it changes both the query shape and the filter semantics on DateOffice, so I'm keeping this change narrow. Other places in the file that build date strings the same way probably need a look too.

A test should run both code paths with the current culture set to one with a different separator (de-DE, for example) and one with a non-Gregorian calendar. It should confirm the generated date literal is still MM/dd/yyyy with slashes and Gregorian values, so today's late and absent rows are counted.